The move-items code in the managers layer has two problems. It hard-codes the component content type GUID as a string literal in two places, even though the project already keeps content type GUIDs in a central constants class. It also uses variable names that misdescribe what they hold: a list of vault records is called "foldersHashes", and a value read from an async result's context is called "resultGuid" when it is only a marker. The goal is to make this code match the rest of the cleanup, so it reads correctly and cannot drift from the shared definitions. Behaviour must not change.

Both move paths pick out components in the same way. One takes a vault item list and the other takes plain item objects. Each compares the item's content type GUID case-insensitively, using CurrentCultureIgnoreCase, against the literal "CB3C11C4-E317-11DF-B822-12313F0024A2". Those GUIDs become the componentGuids set, which is passed to DoMoveItems. The same literal is being replaced in the hierarchical delete request elsewhere with Constants.Constants.CContentTypeGUIDComponent, so I'll use that here too. The value has to be identical, and the comparison mode must stay exactly as it is.

The renames come next. The vault-list variable "foldersHashes" holds whatever items.Get returns for each index. Those are records, and they are cast to IULB_Item and IEDM_Record. They are neither folders nor hashes, so "records" fits. The comment above it warns that the query is evaluated each time it is used, because it is a lazy Enumerable.Range/Select. Renaming doesn't change that: itemGuids and componentGuids still enumerate it separately, so the existing warning still applies, and I won't materialize the sequence here. In the async result loop, the value read via GetParameter(outputResult.GetGUID(), String.Empty) is only checked for being blank, to decide whether to skip a result. Calling it "batchMarker" describes that role better than implying it is a GUID.

Nothing else in this file needs to change. I should confirm that Constants.Constants.CContentTypeGUIDComponent resolves from this namespace, since the constants class lives under VaultExplorer.Common.Constants. A test should check that a move which includes items whose content type GUID differs only in letter case still puts them in the component set, and that results with a blank marker are still skipped.